The PerformanceView code, like much of the viewer, is cluttered with explicit casts the compiler doesn't need. Examples are boxing to object, an upcast of FrameworkPropertyMetadata to PropertyMetadata, and similar conversions elsewhere. They make simple code harder to read and review. The code should read naturally, with exactly the same behavior, defaults and property change handling.

Right now the ShowReadFusionResults dependency property is registered with a FrameworkPropertyMetadata that is explicitly cast to PropertyMetadata, and its default is written as (object)false. The setter also passes (object)value to SetValue. None of these casts do anything. FrameworkPropertyMetadata derives from PropertyMetadata, and a bool argument goes to an object parameter through implicit boxing. So the casts are just noise, and they hide what matters: the default of false, the AffectsRender option and the OnShowReadFusionResultsChanged callback.

I'm dropping only the redundant casts and keeping the same constructor overload, default value type, options and callback. The default still has to box as a bool, since a non-bool default would make registration fail. Writing a plain false keeps it a bool. The same kind of cleanup is worth doing in the sibling files, for example the Nullable DateTime casts, the Brush cast, the lambda delegate casts and the object casts in string.Format. In Rate, one float cast must stay so the division is still done in floating point. A check should confirm that the property still defaults to false, and that toggling it still runs the callback and updates the fusion panel's visibility.